The names in the settings writer do not match what the values are. The field and accessor for the authorisation client use a certificate or config-store name. The refresh token read from the XML is called an app path. The settings file path is called a working directory or a writer. The authorisation code is called a machine name, and the token is passed as "app dir". This makes the token flow hard to follow and easy to misuse. Rename everything to describe its real role, with no change in behaviour, so that later maintenance is safe.

The class reads two values from an XML node. The first goes to GetAccessToken. The second goes to ExportSettings as the place where the file is written. GetAccessToken works on the first value. If it is null or whitespace, it asks the client for an authorisation code and requests an access token with it. Otherwise it calls RefreshToken with the value. So the first value is a stored refresh token, not an application path. The second value ends up as the target of XmlWriter.Create, so it is the settings file path. The string that ExportSettings calls p_appDir is written as an element into that file, and it is the token.

The problem is purely naming. v_strAppPath, v_strWerkVlg, p_appDir, v_WorkingDir, p_AppDir and p_strAppDir all describe directories. None of them holds one. The parameter named writer is a file name, not an XmlWriter. v_strLocaleMachineNaam holds whatever GetAuthorizationCode returns. The field _clsCERTIFICATEN and the accessor GetConfigStore both hand back an AuthorizationClient. A reader following the token from the XML into the settings file has to translate every name along the way.

I want to rename rather than restructure. The lazy creation in the accessor, the branch between requesting and refreshing, and the order of fetching the token before writing the file all stay as they are. The comments already explain that order, and the names should now agree with them. The new names follow the roles: v_strRefreshToken and v_strSettingsFile at the read site, p_Token and p_SettingsFile in ExportSettings, settingsFile and p_Token in WriteSettingsFile, p_strRefreshToken and v_strAuthorizationCode in GetAccessToken. The field becomes _clsAuthorizationClient and the accessor becomes GetAuthorizationClient. I keep the existing v_/p_ prefix style so the file stays consistent. RefreshToken's p_Key is already neutral enough, so I leave it.

While I am there, I drop the .ToString() on GetName().Name, since Name is already a string. In practice this is the one spot that is not a pure rename. If Name were null, ToString would have thrown, and now null would reach WriteElementString instead. For the executing assembly, Name should always be set, so I expect no difference. I keep the odd parts of the behaviour untouched. A missing XML node still throws because SelectSingleNode returns null before the ?. is reached. ExportSettings still ignores the bool from WriteSettingsFile and returns 0.

GetConfigStore is public, so renaming it breaks any caller outside this class. I still need to search the project for uses and for reflection or string-based references. Inside the class, every call site moves to the new name: GetAccessToken's two calls and RefreshToken. The private parameters and locals carry no outside risk.

Since behaviour should not change, a test should pin down the visible effects. With an empty refresh token in the XML, the written settings file should contain the token from the request path. With a non-empty refresh token, it should contain the refreshed token. The version and process name elements should match the executing assembly, and the file should be created at the path read from the second node. Whether AuthorizationClient can be substituted in a test still needs a look. If it cannot, checking that the file's shape and target path are unchanged is probably the practical minimum.